In DeliveryStation, the stop callbacks name their parameter `car`. That shadows the station's own `car` field, so the bodies have to write `this.car` to reach the field. A reader can easily mistake which object is being touched. The parameter names should stop clashing with the field, and behavior should stay exactly the same.

OnGetDestination, OnGetBackEmpty and OnGetBack each take a `Unit car` parameter, and the class also has a `car` field. Inside these handlers a bare `car` means the parameter, not the field. The bodies rely on `this.car` to unsubscribe from `OnStop`, e.g. `this.car.OnStop -= OnGetDestination`. That works, but it is fragile. If someone later writes `car` meaning the field, they silently get the argument instead. In these handlers the two are probably the same object, which would hide the mistake.

I rename the parameter to `_unit` rather than dropping the `this.` qualifiers. The handler signatures have to keep a `Unit` argument to match the `OnStop` delegate, so removing the parameter is not an option. Renaming doesn't affect anything that subscribes these methods, since parameter names aren't part of a delegate's type. OnGetDestination is public, though, so I should check whether anything passes its argument by name. The bodies keep using the field through `this.car`, so behavior is unchanged. No test needs to change beyond confirming that subscribe and unsubscribe still pair up.